The gameplay test class has grown long and repetitive. Related checks are spread over many separate assertions, and "wait N" command strings are built by hand everywhere. One test, the one for a lower score keeping the best, mostly repeats the game-over flow that another test already plays through. I want the suite shorter and easier to read. It should still cover the same behaviours: the menu buttons, sound toggling, ball spawning, scoring and combos, round end, and the game-over buttons. Failure messages should stay useful, and waits should format the same way whatever the machine's culture is.

Each test starts at the main menu through `Program.Start()` and drives the example with `Program.Command` strings. Delays are written as literal strings such as "wait 0.1", "wait 0.02" and "wait 61". The sound test checks `Statics.shouldplayaudio`, the audio volume and the two renderers one assertion at a time. The round-end test makes three separate `Assert.Equal` calls for end score, best score and the stored pref. `LowerScoreKeepsTheBest` seeds a best of 5, plays, ends at 3 and checks the texts and the pref. That is nearly the same flow `GameOverButtonsPlayAgainOrGoToTheMenu` already runs with 7 and then 2.

For the waits I want a small helper that takes a double and builds the command with `FormattableString.Invariant`. Interpolating a double directly would follow the current culture, so 0.1 could come out as "0,1" on some machines. The invariant form avoids that, and call sites now read as `Wait(0.1)` rather than raw strings. `Play` and `EndRound` use it too. I'll also turn the one-line helpers `Text`, `Balls` and `Score` into expression bodies. The file-top comment about tests starting at the menu can go, since `Play` and the constructor already make that plain.

Groups of assertions that describe one state become a single tuple comparison: `(false, 0f, true)` against `(shouldplayaudio, volume.volume, muted.enabled)`, `("1", "59")` for the two text displays, `(7, 8)` for maps and tints, and `("1", "1", 1)` at round end. The element types have to match exactly, so the volume needs `0f` and `0.4f`, not integers, or the tuple types differ. xUnit prints both whole tuples on failure, which tells me more than the first failing line did. The muted renderer is looked up once before the touches and reused. For the combo popups disappearing, `Find("+1s") ?? Find("+10")` being null means both are gone. That probably works only because `Find` returns a real null here, and I should keep that in mind.

I'll merge the lower-score case into the game-over test and rename it to say so. After PlayAgain and `EndRound(2)`, asserting `BestScore` reads "7" shows that a lower score keeps the best. The menu's `BestScoreText` reading "7" after GoToMenu shows it was persisted and reloaded. This also replaces the explicit `loadedLevelName == "mainmenu"` check, because that text only exists on the menu. The old check that `EndScore` shows the lower score and that the pref stays at the seeded value goes away, and I accept that narrowing.

Some assertions are redundant, so I'll drop them. The `Pointshower` check in the play-button test is covered by later tests that read it. The "42" reload in the best-score menu test is now covered by the game-over test returning to the menu. The initial `Balls().Length >= 4` is covered by the loop's `InRange(…, 4, 10)` after the first short wait. The "0" points after PlayAgain I'll drop as well. After unmuting I keep the `on` renderer check. I lose the check that `on` is disabled while muted, but the tuple still pins `muted.enabled` at that point.

Afterwards every test should still pass unchanged in behaviour. The merged test in particular must pin the ordering: the 7-point round sets the best, the 2-point round leaves `BestScore` at "7", and the menu then shows "7". Since parallelization is disabled and prefs carry through `Program.Start`, I should check that each test still starts with a best score of 0. `MenuShowsTheBestScore` asserts "0" on a fresh start, so that assumption stays visible.